Today the test player's client can read and write the tables where the fake PlayerIO service keeps vaults, item prices and users. The tests rely on this: they set PayVaultItems prices straight from the client, and the service sells at whatever ends up there. A real PlayerIO client has no such access, so the tests pass under conditions production never meets. The client should be refused on those tables. The tests should still be able to set prices, and otherwise items should sell at the prices in the game's config.

Right now StartRegistered loops over its name/price pairs. For each pair it calls connectionMgr.Client.BigDB.LoadOrCreate on "PayVaultItems", sets "PriceCoins", saves, and counts the saves until all of them land. The online buy test in the other suite does the same for wo_spirit_key at 30. Both only work because the client can write the service's own price table. Once the service denies the client access to PayVault, PayVaultItems and Users, these set-ups break. The PlayerIO service tests should pin that denial down: LoadOrCreate on each table fails with ErrorCode.AccessDenied.

I could give the client an exception just for tests, but that keeps the unrealistic path alive. Instead the service itself takes a price, so StartRegistered calls Service.SetPrice per pair. That call is synchronous, so the wait on saved goes away. The other suite uses service.SetPrice("wo_spirit_key", 30) the same way.

Prices passed in now sit over the config's prices. That means the market test no longer needs to list wo_booster_standard at 100 or wo_totem_harvest at 0. It should rely on the config's booster price, while the player is still credited 100 crowns. I'm leaving the blueprints at 0 because the config probably prices them otherwise, and the comment should say they cost nothing. I still need to check that the config's booster price fits within 100 crowns, and that the free try of the harvest totem is not a paid purchase whose config price would now apply. Any other tests that write PayVaultItems directly also need moving to SetPrice.